In the ship editor's browser, ticking a size or module filter, such as the laser filter, does not list the ships again, so the list ignores the filter. Also, a ship saved under a new name from the browser does not take that name: its build button in the build panel shows a generic label, apparently "CUSTOM", instead of the name given, for example "Zed". The filters should narrow the list as soon as they are toggled. A saved ship should keep its name on its build button, also after the map is saved and reopened. Tests should cover both.

The browser scene wires up the sort buttons and the page buttons, but nothing listens to the filter toggles on ShipBrowserPanel, so changing one does not call RefreshShipList. I could add a listener for each toggle by name. Instead I loop over the panel's public fields whose names start with "filter" and add one listener to each, so a filter added later is covered without more wiring. The cast to Toggle assumes every such field is a Toggle, which still needs a look. On the naming side, the browser's save writes the name into nameInputField but never runs the handler a typed name would run. Calling elop.OnNameEditFinished(nm) before ApplyButtonClicked makes the ship take the name. In EditLoadoutPanel, marking buildShipContainerDirty after modules change is probably needed so the saved ship's module list, which the laser filter reads, is up to date.

The test already checks name and time sorting. I add a step that sets filterLaser to true, shows shipFilePanel and asserts "Zulu" is absent, since only the ship with lasers should be listed. The same run sets the filter back to false. That matters because the next step clicks the first ShipEntry(Clone) to delete it and expects Zulu.dat to be gone, so a filter left on would break that step.

The build-panel assertions that looked for "CUSTOM" were written around the naming bug, so they change to "Zed". The first checks that the button is absent before hqShipBuildButton and appears exactly once after it, so one click gives one button and a refresh adds no other. After saving, leaving and reopening the map, "LATHE" and "Zed" should each still appear exactly once.